Filtering the all-persons view by name should ignore letter case. Today, searching "иван" probably fails to find the person stored as "Иван", even though padded input like " Иван " is already handled. Users type names in any case and expect a match.

The existing test checks three things about the name filter on AllPersonViewNewDAO. It finds a name when the query is padded with spaces. It handles an apostrophe in "О'Нил". It returns all three rows when no filter is set. Nothing checks case. The name filter in the DAO or the query parameter probably trims the input and then compares it with its case kept, so a lowercase query misses a Cyrillic name stored with a capital letter. I still need to look at how GetList builds the predicate. I will fold the case on both sides of the comparison, not just lowercase the input, because the stored value has capitals. Folding needs to work for Cyrillic. Whatever comparison the database provider uses has to handle those letters, not just ASCII.

The trimming and the apostrophe handling have to keep working. The test should add a check that "иван" returns exactly the one record numbered 100, next to the existing checks.